Reading a typed value from a child element, such as a number, date or flag, is awkward today. Callers need one call that returns the child's value as the wanted type, or a fallback when the child is missing or its text does not convert. It should behave the same on machines with any regional settings.

The extension class already has helpers that read a child element and return DefaultValue from a catch block when anything goes wrong. That pattern yields raw values, so every caller wanting a decimal or int has to parse the text itself and guard against a missing child. I am adding a generic variant where T is inferred from DefaultValue. It converts the child's Value with Convert.ChangeType using the invariant culture, so "12.5" reads the same under any thread culture. I prefer this to the explicit XElement casts or to one overload per type, because it covers any IConvertible target in one place.

I keep the same catch-all as the neighbouring helper. A missing child causes a null reference, and empty or malformed text causes a format error. Both fall back to DefaultValue. Tests should cover a present, well-formed value, a missing child, unconvertible text, and a decimal point read while a comma-decimal culture is current.